The image-resizing code carries leftover clutter. There is a counter that is incremented while metadata items are copied but never read, and a stray extra semicolon after a return. This is a cleanup only: remove the dead code so readers are not misled, with no change in behaviour.

In the resize routine, `index` is set to zero before the loop that copies `SourceImage.PropertyItems` onto `tempImage`. It is bumped after each `SetPropertyItem` call and never used afterward. It looks like it was meant to track something but does nothing. Separately, the `ToString` override ends its return with a doubled semicolon, which is harmless but sloppy. Deleting the counter and the extra semicolon leaves the copy loop as before: it still skips items with no data and writes the rest.

I'm leaving the odd `String.Format("{0}", width, height)`, which ignores `height`, alone. Changing its output is a behaviour change and outside a tidy-up. The same kind of dead locals exist elsewhere, in a similar copy loop and a redundant path alias, and I'm cleaning those up alongside. No new tests are needed. Existing resize tests should still see identical metadata on the output image.